Every UI test class in the test project carries its own private copy of the same "log in as admin, pick a company, open a submenu screen" helper. The copies differ only in which menu they open and whether the company or screen is fixed, and each one repeats the URL setup and login. When the login or navigation flow changes, every copy has to be fixed by hand. I want that navigation to exist once, on the test session, taking company, menu and screen explicitly. Every test should keep opening exactly the same screen as it does today.

Right now the Compras test class has a static `Abrir(Sesion, int empresa)` that calls `sesion.ConfigurarUrl()`, logs in with `Entrar("admin", "admin")`, then runs "elegir cmbEmpresa N", "menu Compras" and "elegir listViewMenu 1", and returns the screen text. The Administración, Ventas and Fabricación test classes each have a near-identical static `Abrir`. Administración hard-codes company 1 and takes the screen number. Ventas and Fabricación take both company and screen. The only real differences are the menu label and which of the two numbers is fixed.

This duplication is the problem. Each class repeats the URL setup and the admin login, so any change to how a session starts means editing four or more files that should behave identically. The parameter lists also differ between classes, so `Abrir(sesion, 1)` means "company 1" in Compras but "screen 1" in Administración. That makes the tests harder to read side by side.

I'll put one method on `Sesion` that takes the company, the menu label and the screen index. It does the URL setup, the admin login, and the three navigation commands in the same order as today, and returns what the last `Ejecutar` returns. I'm choosing a single fully explicit signature over per-class defaults. That way each call site reads the same way everywhere, for example `sesion.Abrir(1, "Compras", 1)` or `sesion.Abrir(2, "Ventas", 2)`. I'm not using an enum or a set of per-menu wrappers because the menu label is already the literal text the "menu" command takes, and a plain string keeps the helper as thin as the code it replaces. Returning the screen string matters because several tests assert on it directly, such as the `StartsWith` checks on "=== Listado de Usuarios" and "=== Órdenes de Fabricación". The `Sesion` class itself still needs a look to see where the method fits next to `ConfigurarUrl`, `Entrar` and `Ejecutar`.

The edge cases are mostly translation mistakes. Administración calls must now pass company 1 explicitly, since the old helper fixed it. Compras calls must pass screen 1, which the old helper appended silently. The old Administración helper took the screen as its only number, so `Abrir(sesion, 2)` there becomes `Abrir(1, "Administración", 2)`, not company 2. Menu labels with accents, "Administración" and "Fabricación", must be passed exactly as the old helpers wrote them, or the "menu" command won't match. In Compras the 2-company test, the old `Abrir(sesion, 2)`, becomes `Abrir(2, "Compras", 1)`.

Beyond these four classes, other test files probably carry their own copies of the same helper, and each needs the same mechanical rewrite. Once those copies are gone I'll check whether any class still calls `ConfigurarUrl` or `Entrar` directly. Any of those should stay as they are unless they follow the same pattern. Helpers that are not about navigation, like `Pedido501`, `Dia` and `Fecha`, stay put.

For verification, the existing assertions are the test. Each test opens the same screen with the same company, so the page headers and list contents it checks must still match without touching any expected string. If a call site is mistranslated, the `StartsWith` header asserts or the first `Contains` after opening will catch it straight away. A small test on `Sesion` could also pin down that the helper returns the rendered screen of the chosen menu entry.